In race mode 2, when the opponent passes the last checkpoint before the player, the game never reacts: the opponent's finish is not handled, so the result for that case never appears. The opponent finishing first should be recognised once, like the player's own finish.

The opponent-finish check in GUITimer requires CheckPointsControl.opponentnumber to be greater than GUITimer.lastCP and, at the same time, less than or equal to it. Both cannot hold at once, so the block that starts by testing whether CheckPointsControl.myposition is "1St" is unreachable. The intent is plainly "the opponent is past the last checkpoint while the player is not yet". The second comparison should therefore use the player's CheckPointsControl.currentnumber.

I could drop that clause and rely on the !onefinished guard alone. But that would let the block fire even when the player has already passed lastCP, and whether onefinished is set on the player's path still needs a look. Checking currentnumber directly keeps the case explicit.

One edge case is both counters passing lastCP in the same frame. The check is then false, so that case probably falls to the player's own finish handling. A test should cover three cases. When the opponent crosses first, the block runs once and the !onefinished guard keeps it from running again. When the player crosses first, it does not run. Outside selectionMode 2, it does not run.